Calling the GET endpoint for a ConceptShare review chain always acts as if the review id were 0. The id placed in the URL path never reaches the request, so callers get the wrong chain or nothing. The id in the URL should be honoured.

Today ConceptShareGetReviewChainRequest is routed as /integration/conceptshare/review/{Id}/reviewchain/. Its only id property is ReviewId, and its ApiMember says ReviewId is a Path parameter. The placeholder name and the property name do not match, so the route binder never fills ReviewId from the path. It stays 0 unless the caller sends it some other way. The existing doc comment already admits this. I'll rename the placeholder to {ReviewId} so it matches the property and the ApiMember metadata, and rewrite the comment to say the value comes from the path.

The other way would be to rename the property to Id. That would change the DTO's public shape and would probably break the handler and any client that sets ReviewId, so renaming the placeholder is the smaller change. The URL shape stays the same for callers, since only the placeholder name changes. A test should request the route with a concrete id and check that ReviewId on the bound request holds that value, not 0.